The generated uScript graph code for the game summary screen no longer matches the action nodes and persistent-data API it calls. The action nodes now return their results through output-only parameters, and the persistent-data layer no longer offers separate plain, encrypted or int storage kinds; it exposes a single storage kind. Until the summary graph's calls are brought in line, the project does not build. The summary screen must again compile and keep its current behaviour: the coin slider animation, the prize-affordability check, the gift countdown, and the saved flags and coin counts.

Right now `GameSummarySystem` passes every node output by `ref`. That covers the localized string lookup, the `Begin`/`Stop`/`Resume`/`Driven` calls on the `InterpolateFloatLinearSmooth` node for the coin slider, `SetBool` for AffordPrize, the int-to-float conversions, the `DivideFloat` calls for StartNorm, CoinNorm and SliderPos, the `AddTwoInts` and `SubtractInt` steps of the seconds countdown, the `SetFloat` syncs of StartNorm, and the persistent-data getters. The persistent-data calls also pick a storage kind. The StartCoins read uses `PersistentData.DataType.Encrypted`. The FGSaw flag reads and writes and the time read near the end use `PersistentData.DataType.Plain`.

The need comes from outside this file. The action node methods now probably declare these parameters as `out`, and `PersistentData.DataType` no longer has `Plain` or `Encrypted` members. A `ref` argument will not bind to an `out` parameter, and a missing enum member is a compile error. So this file breaks the build, and so do the other graph files that call the same nodes, such as the delay nodes elsewhere in `GameSummarySystem`, `SoundManager` and `VidButton`. I plan to change every such call site to `out` and every data-type selection to `PersistentData.DataType.Persistent`. That matches the change `VidButton` gets, where its `Int` data type also becomes `Persistent`.

I could bring back `ref` overloads on the nodes, or map the old enum names onto the new one. But the callers already have the shape `out` describes: each one declares a throwaway local, calls the node, and then copies the result into a `local_*` field. The value passed in was never meant to be read. Moving to `out` also makes the compiler confirm that each node assigns its output on every path. Keeping compatibility shims would leave two ways to express the same call across many generated files.

Most edge cases come from `out` semantics. The locals these calls write to keep their initial values, such as `output` or `result`, but with `out` the node must assign them before it returns, so those initial values no longer reach the node. That is fine as long as no node relied on reading its output parameter as an input. `SetBool` and `SetFloat` look like the most likely places where an implementation might have done so, so those still need a look. `Driven(out output)` must still assign `output` on every path. The caller copies it into CoinSliding only when the returned flag is true, so a finished lerp still leaves CoinSliding unchanged. For `DivideFloat`, the caller stores only `quotient` into StartNorm, CoinNorm or SliderPos, and a zero cost or zero gift seconds is passed through as before.

The storage-kind change needs more thought. StartCoins used to be read as Encrypted and the FGSaw flags as Plain, and now both use Persistent. Whether values saved under the old kinds can still be read depends on how `PersistentData` now stores data, and that still needs a look. If they cannot be read, a returning player gets the default values: 0 for StartCoins, which makes StartNorm 0, and false for FGSaw, which sends the checks down their TurnOn branches. That is a visible reset rather than a crash. The "Default" file name and the keys stay the same.

A test should confirm that the project compiles. It should also write a bool and an int under the Persistent kind and read them back through the getters, check that a missing key returns the given default, and drive the interpolation from StartNorm to CoinNorm to confirm that CoinSliding advances while Driven returns true and then holds its last value once it turns false.